The orders list can throw or end up with an orders table that has no primary key. This happens when the background first load and the timer-driven reload run at the same time. Each load must key the table it filled so lookups by OrderID keep working.

Right now the load method assigns the result of CommonBase.GlobalLib.TableFill straight to the shared orderTable field. It then sets the primary key through that field. The background first load and the timer's load can run at once. If they overlap, one call can replace orderTable between the other call's fill and its PrimaryKey assignment. That call then keys the wrong table, and the table it filled is left without a key. The key matters because rows are found by order number.

My fix is to fill into a local DataTable, set its PrimaryKey on the OrderID column, and only then publish it to orderTable. Now every table the field can point to already has its key. The duplicate-OrderID throw is unchanged. This does not stop two loads from racing on which table ends up in the field last; the later assignment wins. The invoice query and whatever runs after it still read shared state, and they probably need a look.

A test should run two loads concurrently. It should check that orderTable always has OrderID as its primary key and that rows can be found by order number.